The tutorial test for the first two steps is too loose. At the start it only checks that Guide_1's first tip is on. It does not check that Guide_2's tips stay hidden, or that only the right joystick is visible. After the checkpoint it does not check that Guide_2 opens on its own first tip rather than its last one. The host scene must give each step its own first tip and the scene's two sticks. The test should then pin down which tip and which stick the player sees at each point, so that a mixed-up tip or a stray stick fails the test.

Right now the test finds Guide_1 and checks that its guide_11 is activeSelf and that event "100000" was sent. It only looks up Guide_2 after the checkpoint, with Object.FindObjectOfType, and then checks that step1 is no longer active and enabled. The host's RegisterGuide wires each step's guide_12 and mask but does not give step1 or step2 their own guide_11, or their JoystickLeft and JoystickRight. So the steps probably run with those fields unset or pointing at the wrong objects. The test never notices, because it never asks which guide_11 or which stick is showing.

In the host I'll call Joysticks once for each step and look up each step's guide_11 as its own child. I'll also widen the doc comments to match. In the test I need step2 from the start, but it begins inactive, and FindObjectOfType skips inactive objects. So I'll use Resources.FindObjectsOfTypeAll<Guide_2>().Single() instead. For the same reason I'll switch the tip checks to activeInHierarchy. A child of the inactive Guide_2 can be activeSelf and still not visible, and activeInHierarchy matches what the player actually sees.

At the start the test should check four things. Step1's guide_11 is visible. Neither step2's guide_11 nor its guide_23 is visible. GameObject.Find returns null for "Left Joystick", which means it is hidden, since Find skips inactive objects. "Right Joystick" is found. After the trigger and two loop runs, the test should check that step1 is off and its guide_11 is no longer visible. It should also check that step2's guide_11 is visible and its guide_23 is not yet activeSelf, because the last tip should wait for the head strike on "Tete (3)". The existing checks on the weapons, cooldown and heads stay as they are.